Two faults on the mobile race controls screen need regression tests so they stay caught. First, a tap on the empty edge of the controls' swipe viewport, before the user has swiped at all, can throw an exception and leave the swipe list frozen. It should instead snap back to the card. Second, when camera tilt is off and the screen fades the tilt row, the "on" mark can appear, so tilt looks enabled when it is not. Both are visible to players. Tests should cover them through the real layout loaded from the GUI files.

The swipe fault depends on layout. A scheme's card is named "ContentTouch", as BuildLayoutForSchemes names it. Activating the SwipeAnimator on "CanvasSwipe" moves the card right by a third of its width, which leaves the left part of the viewport empty. A press and release there, before any drag, is the path I want covered. I'll load "StateGameRaceControls" with GuiReader, rename "CanvasControl" to "ContentTouch" to match a real scheme's card, attach the layout to the root and force a layout pass so the coordinates are real. Then I drive swipe.Update every frame and send a mouse down and up at 200,200, with frames in between.

The test should pin down two things. The phase seen through SwipeAnimatorBase is Snapping after the release. And the log after boot has no line starting with "Exception". Checking only the phase could miss an error that is logged and swallowed, and checking only the log could miss a controller that is stuck in the wrong phase, so I check both. I run two frames after the release because the snap probably starts on the update after the release is seen. I still need to confirm that timing against the real animator.

For camera tilt, the concern is the order of calls. The row's visibility follows opacity, and that could override the toggle's off state, which would show "ImageCamTilt" again. I wrap "CanvasCamTilt" in a Client.ToggleButton and turn it off. Then I set opacity to 1 and then to 0.5, in the same order as the fade in StateGameMobileRaceControls.UpdateCamTilt. After that, "ButtonCamTilt" must still be visible so the user can tap it, and the image must stay hidden.

Both tests go next to the existing ones that use BootAndOpen and the shared log and booted fields. Each gets a one-line comment saying what the user would see if it failed. I won't use mocks: loading the real layout is the point, because both faults come from how the loaded controls behave together.